The test base class puts every test's save data under one shared temp folder, named after the class. When two test runs go at the same time, they wipe each other's save folders. The folder is also left behind after a run. Each run should get isolated save data that is cleaned up when a test finishes.

Right now the GameTest constructor builds SaveFolder as the temp path plus "restaurant-tests" plus the test class name. If that folder exists, it deletes it and then recreates it. Two test processes running at once, such as parallel CI jobs or an IDE run next to a command-line run, resolve to the same path. One process's Directory.Delete can then remove a folder the other is still writing to through UNITY_PERSISTENT_DATA_PATH. Dispose only calls Host.Reset(), so the folders pile up in temp. I could add a random GUID per test, but adding Environment.ProcessId to the parent folder name is enough to separate runs while keeping the class-name folder inside it.

For cleanup, Dispose should reset the host first and then delete the parent folder recursively, which is the per-process root. Resetting first probably stops the game from writing into the folder while it is being deleted. One edge case needs a look: if test classes inside a single process run in parallel, one class's Dispose would delete a sibling class's folder. Whether the runner parallelizes these classes still needs checking. A test should assert that SaveFolder contains the process id and that the folder is gone after Dispose.